The offline point-of-sale snapshot does not carry the cash register screen settings that back office keeps per store. A register that downloads its snapshot cannot see settings such as whether to show the start-sale dialog, so it cannot behave as the store was set up to behave. The snapshot should include the PosCashRegister settings stored for the register's own organizational unit, readable offline from the snapshot, and must not pick up values that were set for another store.

Today the sync client downloads a snapshot into a local SQLite file that the offline catalog reads. Settings set through the gateway's appBuilder setSettingValue endpoint, at an OrganizationalUnit level, probably never end up in that file, so the register has nothing to consult for screen behaviour when offline. I want the snapshot download to fetch the PosCashRegister category settings for the unit the SyncClient is built for, store them in the snapshot database, and have SnapshotCatalog load them by category into a map keyed by setting system name, each value carrying a bool.

The important edge is scoping. Settings exist at levels, and a value set for unit 2 must not leak into unit 1's snapshot. Fetching the whole category without a level, or pulling every stored value, would be simpler but would mix stores. So the request has to name the register's unit as the level, and the stub gateway probably needs to honour setSettingValue and return level-specific values, which needs a look in the stub. Inherited or default values from higher levels are a separate question I leave aside; the test only asks for what was kept for this store.

The test should set ShowStartSaleDialog for unit 1 and ShowCashRegisterContextButtons for unit 2, both true, download the snapshot for unit 1, then load settings for PosCashRegister and check that the keys are exactly ShowStartSaleDialog and that its bool value is true. Because the test opens SQLite files itself and the folder is deleted afterwards, pooled connections would keep the files locked, so disposal should clear the SQLite pools before deleting the directory.